When a SchematRow's WybranePole or ListaPolTw changes, it raises PropertyChanged with the names "ExcelCol" and "PolaTw". Views bound to the real property names are never told to refresh, so the chosen field and the list of available fields go stale in the mapping UI.

Today the WybranePole setter compares against the backing field and then fires FirePropertyChanged("ExcelCol"). The ListaPolTw setter does the same with "PolaTw". Neither name matches a property a binding would use, so WPF bindings on WybranePole or ListaPolTw ignore the notification. That is the stale view. The fix I want is to raise the actual property names. I could keep the old names and fire both, but any listener that relies on "ExcelCol" or "PolaTw" needs checking first; the inline comments read more like a note of the mismatch than a contract. The equality guard stays as it is, so setting the same value still raises nothing.

The test subscribes to PropertyChanged and collects the names. It assigns a new list to ListaPolTw, then sets WybranePole to "Kwota", and asserts that exactly ListaPolTw and then WybranePole were reported, in that order. Using nameof in the assertion ties it to the properties themselves, so a later rename can't quietly break the notifications again.